A body dropped over terrain stops falling while it is still hovering about 10 units above the ground, because downward motion is cancelled as soon as any Terrain lies within that distance below it. Objects should fall and come to rest on the terrain surface, not float in mid-air.

Right now, in the collision step, MovementController casts a ray straight down from transform.position with a 10-unit reach. Whenever velocity.y is negative and the ray hits something tagged "Terrain", it zeroes velocity.y. So a falling body freezes at roughly 10 units of clearance. The intent was only to stop it sinking into the ground, and the test that expects the body to settle near y=10 just encodes the bug. The fix is to make the reach match the body's half height, 1 unit, so falling stops when the bottom of the body reaches the surface. I'm keeping the raycast approach and the tag check rather than reworking it, which keeps the change small.

An edge case is speed. If one frame's downward step is larger than the margin left inside the 1-unit window, the body could slip past it, and it probably ends slightly above or below an exact contact. The parts test should drop a body from y=30, give it enough time to land (longer than before, since it now falls farther), and assert a rest height just above 1, such as between 1.2 and 1.5, before the forward-movement checks run.